The finish run-out class exposes its finish curve, end zones and won flag under cryptic one- or two-letter names (ST, St, Su). The accessors that feed it from the race context, and nearby track-loading members, have names that are just as opaque. Anyone touching the finish logic has to look up what each name means. The fields and their sources should have self-describing names, with behaviour unchanged.

Today FinishSequence keeps three public fields: ST, the lane's finish curve it steers along; St, the list of end-zone curves that InEndZone checks against ZoneRadius; and Su, the flag copied into skier.Motion.FinishWon when the finish animation starts. The doc comment has to explain these names in parentheses, which shows the problem. The skier that sets them fills ST and St from FinishCurves.A and EndPositions.A, both keyed by laneIdx, and sets Su in FinishRace from FinishStatus == 1. I'll rename them FinishCurve, EndZones and Won, and drop the parenthetical aliases from the summary. The logic stays identical: heading toward the point 10 ahead on the curve, the null checks, and the braking and zone constants.

Only renaming the fields would leave the callers reading FinishCurves.A(...) and EndPositions.A(...). So I'm also giving those lookups meaningful names, GetCurve and GetZones. The same goes for the sibling loaders (A/a become Load), the lane lists qq/qE becoming Lanes, LaneFlag.qg becoming Gates, and the layer toggle becoming SetLayerEnabled. Every caller, including the skier setup that assigns Flags and ZoneList, has to be updated together or the build breaks. Since the fields are public, I still need to check the whole project for other references. There is no behavioural edge case. A test should confirm that a won finish still sets FinishWon true, and that a null FinishCurve or EndZones still takes the same paths as before.